The converter registry, the converter interface, the file filter and the extension-based converter base each sit in their own namespace under an unreadable hash-like name. Tests, the presentation layer and startup all refer to them through those names, so the code is hard to read and maintain. Give these types clear, meaningful names in one shared namespace.

Right now the test helper resets state by clearing DefaultObject<__n36166c10217b51b163692b1f.__n36166c10217b51b163692b1f>.Default.__n8bd0bc6a4557d5026d6e030b. It also reads the single registered History.RecentFileConverter out of that same list. Nobody can tell from those names that this is the converter list. I'm moving the interface, the filter class and the abstract base into GalroNix.Windows.Converters as IConverter, FileFilter and ConverterBase, and adding a ConverterRegistry that exposes a List<IConverter> Converters. A plain new holder class fits better than renaming the old type in place, because DefaultObject still needs a concrete type to key on. The behaviour has to stay the same: one shared list that startup fills with AddRange and the presentation layer hands out.

Every caller needs the new using directive and the new names. That covers this test helper, startup, the presentation class and WatermarkFilter. Other derived converters probably need the same treatment, so I'll search for the old names. The Support helper in the base class still calls an unclear __nae8… method, and I'm leaving it alone. Tests should pin down two things: the registry is empty after setup, and Converter returns exactly the one RecentFileConverter that startup registers.